The DXF reader's builders that hold handles until the whole file is read share a contract whose type and method names ("BuildItem", "Apply") do not say what they do. I want the contract named for resolving stored handles into links, with behaviour unchanged, so the read-then-resolve step is clear.

Today every deferred builder (value, border, cell content, cell detail, table entity, and the one here that holds a table cell) implements BuildItem and exposes Apply(DxfReaderBase). This cell builder keeps a List<BuildItem> of children, exposes it through Children, and calls Apply on each one after its own work. "Apply" hides the real job, which is looking up handles kept while reading and turning them into links. I am renaming the contract rather than adding a second one beside it, because two parallel interfaces would split the resolve pass. The new contract gets its own file and its own doc comment.

This is a pure rename, so every implementer, every list element type, the Children properties, and every call site has to move together. That includes CellStyleBuilder's base call and the entry and format builders. I still need to check that no caller of the old names is left and that the old interface can go. The zero-handle guards and the order in which children are resolved stay exactly as they are. A test should read a table whose cells carry child builders and confirm that line types, values and attributes resolve just as before.